The corridor walls are only one unit thick on each side. Fast-moving objects can tunnel through them, and there is empty space just beyond them. Each wall block should be solid from the corridor edge outwards for a good distance. That keeps anything from getting past or behind the tube, while the corridor's inner edges stay exactly where they are.

Right now `Wall` builds two child objects tagged "tube", each with a `BoxCollider2D` of size 1 by 3. They sit at leftEdge − 0.5 and rightEdge + 0.5, so each box's inner face lines up with the corridor edge and it reaches one unit outward. One unit is thin. A body with enough speed per physics step can probably skip over it, and anything that gets beyond it is loose in open space. I want a thicker slab. The simplest way is to keep the box shape and widen it to 6 units. Then I move each centre out by half that width, to leftEdge − 3 and rightEdge + 3, so the inner faces still sit on leftEdge and rightEdge.

I considered adding more collider pieces, but one wider box per side is simpler. The height, y offset, tag and child names stay the same, so anything that looks up "left"/"right" or the "tube" tag should still work. I still need to check whether any visuals or other code assume the one-unit width. A test should check that each side's inner face sits exactly at its edge and that the box is 6 units wide.